The UI bottom bar code does not compile. It names enum members that the project's enums do not declare: a button state, field types for the kitchen and the harvest fields, and a scene type for the main store scene. Because of this the game cannot be built or run, even headlessly for a single scene. The bottom bar should refer to the members that really exist, and keep its current behaviour: work icon enabling, highlighting the icon for the current field, and resetting a dog's part-time state when it is sent to the villa from the store.

In UIBottomContents, several checks compare against members that the enums probably do not define. The works button and UpdateWorkIcon test for ButtonObject.State.Normal. The field lookup tests for Field.Type.Kitchen and the range Harvest0 to Harvest4. The villa-send path tests for Manager.SceneType.Main. Other classes are being brought onto the same names. CharacterUI moves to Field.Type.Cooking and the HarvestStrawberry to HarvestMushroom range. Entity, ParttimeManager and FieldJobs move to Manager.SceneType.Store. The new host sets up the wagon scene with Store. So the cause is a set of stale enum member names, not wrong logic. The fix is to rename each reference to the declared member, not to add aliases to the enums or rework the conditions.

For the scene and field names, the intended meanings line up clearly. The store (wagon) scene is Store, the cooking field is Cooking, and the harvest fields run from HarvestStrawberry to HarvestMushroom. The harvest check is still a range comparison. I still need to look at Field.Type to confirm that HarvestStrawberry is the first harvest member, HarvestMushroom the last, and that no non-harvest member sits between them. For the button, I take Convex to be the raised, unpressed state that Normal meant. I should confirm that against ButtonObject.State, because if the meaning differs the icons would enable at the wrong time.

Other files had the same kind of stale references, so the whole project must build cleanly. A good check is to build, run the host for the wagon and villa scenes for some frames, and watch that nothing errors. Ideally I would also confirm that the right work icon lights up on the cooking, flyer and harvest fields. Sending a dog to the villa from the store should still reset its part-time state to NONE.